Folder and manual URL alias rules have no guarantee that they are checked by the right validation logic. Each rule type should resolve to its own dedicated validator, and a test should lock this in so a later refactor cannot silently swap or drop them.

The test class already exercises the URL aliasing utilities, such as Utilities.HasInvalidCharacters and Utilities.IsValidExtension. Nothing in it checks which validator a given alias rule type gets. AliasRuleValidatorFactory.Create, in the Validation namespace, maps an EkEnumeration.AliasRuleType to a validator. If the mapping for Folder or Manual were wrong, for example falling back to a generic validator, rules would be validated against the wrong constraints and no test would catch it.

I'll add a fact that calls the factory for Folder and for Manual and asserts with Assert.IsType that the results are FolderAliasRuleValidator and ManualAliasRuleValidator. IsType checks the exact type, not just assignability, so it pins the mapping down precisely. That is what I want here. The file needs a using for Jallavik.Cms.Settings.UrlAliasing.Validation. I'm leaving the other rule types alone for now. I still need to check that the factory returns an instance for each type rather than null.